In the GM ground of the main canvas, pressing send clears the input field and closes the ground, but the typed order never reaches the server. GM orders from the client are therefore silently lost. The typed text should go out as a GM command, and an empty field should only close the ground.

Several small UI pieces also have no tests: single-panel switching, timed tips, the widget factory, the sprite manager, video panel and blur selection, the frame-rate key, the test input and the silo button. The setting panel's lamp test covers only the case with no video port. These behaviours should be pinned by tests.

In `MainCanvas`, `OnSendGMClicked` builds the GM command struct from the input text and fills in `cmd` and `len`. It then calls `ProtoManager.StructToBytes(cmd)` and discards the result. The field is cleared and `OnCloseGMGround` runs, so to the user it looks as if the order was sent. The fix is to pass those bytes to `UINetManager.Instance.SendProto` under `ProtoDef.GMCommand`. That matches how I expect the other panels to send, and the loopback server in the tests can read it back.

The test has to drive the real path. I set `isRMClient` to true and give the canvas a GM ground prefab with an `InputField` child. I open the ground through the private `OnOpenGMGround`, type "-killallrobots 1", invoke `OnSendGMClicked`, and expect `server.Gm()` to return that text. After one frame, both the entity and `gmGroundEntity` should be gone. A second open and send with an empty field must leave the server with nothing. The same test checks that `video_version` 0, 1 and 2 each instantiate the matching video panel as the only child of the canvas. It also checks that the unused blur material loses its keyword and that `SetGuassianBlur(true)` turns both materials back on. F11 toggles `mEnableFPS` and Q toggles the keyword on the YUV material of `TestInput`. The silo button sends `SiloCtrlReq` with the client team id first. `video_version` and `isRMClient` are restored in a finally block because other tests share them.

Instantiating prefabs is a trap. A plain object created by `Go` runs its own components. A small helper can parent it under an inactive "Assets" root so that it behaves like an asset that never runs itself. `UIWidgetFactory` is a singleton that probably caches the panels it finds under the battle canvas. I reset its private static `m_instance` by reflection in a finally block so later tests don't see destroyed transforms. The factory assertions follow the code as it stands: the set-module panel lands under the canvas itself and inactive, the warning mask goes into `panel_0`, and mask type 3 yields null.

For the setting panel lamps, the old check only covered a missing video port. I want both lamps green with speed 12, channel 3 and race mode, then both red with "0" and the inactivated text. I drive the video port by posting `UpdateVideoSerialPortStatusEvent` on `ThreadPool.MainLoop` and running a 0.2 s frame. `VideoSerialPortManager` may really be connected on the test machine, so I record `IsConnected` and `CurPortName` first. I restore them, along with speed rate and frequency, in a finally block.

I also move the teardown frame in `Dispose` to right after the `Destroy` calls and before the robot data and other shared state are reset. Destruction is deferred to the frame, so probably the old order let objects from the finished test run one more update against data that had already been cleared.

The remaining assertions cover a few more behaviours. `SinglePanel` should free the cursor for setting-like panels and lock it for others, and it should toggle input reading. `PanelLastTime` should only mark a tip as done at 1 s unless `autoDestroy` is set. `SpriteManager` should resolve names and format strings across its atlases, tolerate a null atlas, and return null for unknown or empty names. A duplicate name in an atlas should resolve to its first sprite.